In touch control mode, the tap jump bought in the store does nothing during a run. Tapping the jump bar is ignored exactly when the game is being played. Only outside a run does a tap get through. Players pay for a tap jump they cannot use, so it should work while running and stay inert otherwise.

The coroutine abyHoChviluNeafektovalyCoiny sets InClickJump for one second after a tap jump, but only when PauseButton is inactive and ResultPanel is inactive. The pause button probably shows only during an active run, so this condition is backwards: InClickJump gets set outside a run and never inside one. The click handler in ClickJump has the same inverted test. It calls clickJumpButton only when the player is not Dead and PauseButton is not active in the hierarchy.

I will flip the PauseButton check in both places, so each requires the pause button to be active. The coroutine keeps its !ResultPanel.activeInHierarchy guard, and ClickJump keeps its !test.Dead guard. Both conditions then mean "during a run". I will also update both comments to say this. A test should buy the tap jump in touch control and start a game. It should check that the bar reads "Tap jump", then compare the score of a run that taps ClickJumpingBar mid-run against one that does not. The tapped run should score higher.